The serial monitor class has small readability problems. The two output methods call ToString on a value that is already a string before encoding it. The restart method combines its stop and start results with a conditional expression instead of a plain logical AND. This should be tidied with no change in behaviour.

Output and OutputNoTrace both take a string parameter, then pass str.ToString() to enc.GetBytes before writing to port. Calling ToString on a string just returns the same instance, so dropping it changes nothing. If str is null, the failure still happens first at str.TrimEnd() in Output. In OutputNoTrace the null case moves from a ToString call to GetBytes, which probably throws as well. I'll check that no caller depends on the exact exception type.

The restart method calls StopRecording and then StartRecording, and returns bStop ? bStart : false. That is just bStop && bStart. Both calls are already stored in locals before the return, so switching to && cannot short-circuit StartRecording away. It still runs even when stopping fails, and I want to keep that. A test should pin down all four true/false combinations of stop and start, check that start is always attempted, and confirm the bytes written to the port are unchanged.